Code written against other names for the network message headers (RoomInfo, TeamInfo, StartLoading, EndDownload, FinishedLoading, ChatIncoming, ActionConfirm, TurnExcute, ClientInput) fails to compile. Both the old and the new spellings should work, and no message ID that goes over the wire should change.

Today the common, lockstep and FPS header enums only know names such as SyncInfo, SyncTeamInfo, Start, Ready, LoadingComplete, ChatInComing, TurnInfo, TurnExecute and InputInfo. Callers that use the other names probably live in files I am changing alongside this one. Renaming the members would break everything that uses the current names. So I add aliases that point at the existing members and leave every existing member as it is.

The real risk is where the aliases go, because C# gives an implicit member the previous member's value plus one. In the common enum I put the aliases just before ChatInComing, which has an explicit value, so Count does not move. Pointing forward to ChatInComing is legal there. In the lockstep enum, ActionConfirm sits right after TurnInfo, so TurnConfim still gets TurnInfo + 1. TurnExcute sits after TurnExecute, so Count still gets TurnExecute + 1. ClientInput works the same way before ObjectInfo. A test should check that every existing member, and each Count, keeps its numeric value, and that each alias equals its target.